Filtering entities breaks in two cases. With no criteria at all, the filter should let every entity through instead of matching nothing or failing. A NOT wrapped around a grouped condition currently loses its negation. Both filter classes should behave the same way.

The constructor always builds an And-group EntityFilter, runs ConvertQueryCriteria on it and stores it, even when criteriaOperator is null. Whatever an empty And-group does in Match, "no criteria" should mean "accept everything". The simplest fix is to store null when there is no criteria and have MatchEntity treat a null filter as a match. I prefer that over guessing how an empty group evaluates. In the unary branch, any operand that is a GroupOperator is sent straight to AddGroupOperator, so for UnaryOperatorType.Not the negation is dropped and the group is applied as if it were positive.

I'll exclude Not from that shortcut so it falls through to the rest of the unary handling. I still need to check that the later path really negates a group operand. The same two fixes go into the DevForce filtering class (MatchesEntity, AddUnaryOperator). Tests should cover three things: a null criteria matches any entity, NOT over an And/Or group inverts the result, and other unary operators over groups behave as before.